Under Mono, the harmonic calculator's grid misbehaves. Ticking a checkbox cell does not run the checks that normally follow a cell change. The ticked cell also ends up holding a bool instead of the "1" or "0" the rest of the code expects. The grid should behave the same on Mono as on Windows.

The ctlHarmCalc constructor only calls InitializeComponent and then sets up bInitialising. The grid's re-checking hangs off dataGridView1_CurrentCellDirtyStateChanged, which Mono never raises, so on Mono nothing re-runs after a cell edit. Mono also writes a plain bool into a checkbox cell rather than the column's TrueValue or FalseValue. Code that reads the cell as "1" or "0" then probably sees the wrong thing.

I won't rewrite the handler. I'll also hook it to CellEndEdit, since that event does fire on Mono. On Windows it may then run twice, so I need to check that the handler is harmless when repeated. I'll add a CellValueChanged handler that turns a bool value into "1" or "0". It skips header rows (RowIndex below 0). Writing the string back raises CellValueChanged again, but the value is no longer a bool, so the loop stops. ctlUSsystemInfo needs the same two hooks. A test should tick a box and assert that the cell holds "1" or "0" and that the checks ran.